There is no single place that can take an address such as %TM7 and return the project's object for it. That object could belong to the object configuration, to the hardware's I/O or to the symbol store, and the lookup should also report which POUs use it. For object-configuration addresses that do not exist yet, the lookup should be able to allocate the objects of that kind up to the requested index. Today the pieces a lookup like this needs live privately inside the mapping screen and the used-index scan. That makes them hard to reuse and likely to drift apart.

Three pieces of knowledge are currently tied up where nothing else can reach them. The mapping controller's private GetObjects switches on ProgramTreeItemType to pick the application's collection: Timers, Counters, MemoryBits and so on up to ScheduleBlocks, with null for anything else. GetUsedIndexes builds its POU list inline: the master task's IlLadderPou items, the ElementPou of every GrafcetCellElement in the master task's GrafcetPou items, then the periodic, event and free POUs. The service's Prefixes table maps a kind to its address prefix, but nothing maps a prefix back to a kind. A project-wide lookup by address needs all three. It has to turn the prefix that TryParseAddress produces into a kind, turn the kind into a collection so it can search or extend it, and get the POUs so it can fill in usages.

I'll expose these as static helpers on the mapping service. The registry only holds a function returning the project, so it can't depend on a service instance. The alternative the code itself invites is to copy the switch and the POU chain into the registry. That would leave two or three copies that have to agree on every kind and every task, and they would drift. So the controller's GetObjects becomes a one-line call to the shared GetObjects. GetUsedIndexes keeps its instance signature and regex scan but gets its POUs from the shared Pous method. Its result should not change.

For the reverse lookup, TryGetKind searches Prefixes by value and returns whether the prefix is a value at all. When the prefix is missing, the out kind is the default enum value, so callers must trust only the return value. I guard null with an empty string so that a null prefix simply fails. The comparison is exact, so callers should pass the upper-cased prefix that TryParseAddress yields. GetObjects still returns object because the collections differ in element type. Registers, drums, fast counters, shift bit registers, step counters and schedule blocks are becoming FunctionBlock collections. Because generic collections are invariant, the controller's Fill cannot cast those to ObservableCollection<BaseObject>, so it needs a branch for FunctionBlock alongside the existing MessageBlock one. The application's constructor also needs to attach symbols to new items in each collection.

Other callers that assumed those collections held BaseObject items still need a look.

A test should pin down several things. TryGetKind("TM") gives the timer kind and true. An unknown prefix and a null prefix both give false without throwing. GetObjects returns the very collection instance for each kind and null for a kind it does not list. Pous includes a Grafcet step's ElementPou as well as periodic, event and free POUs. GetUsedIndexes still reports %TM4 and %TM4.Q as index 4 but does not count %TM40 as 4.